The network handlers still address the player and maze-logic data stores through the old `LJDataDefs.DataKeys` enum. The rest of the data layer identifies stores another way. Every handler should use that single, shared source of store ids, so replies keep reaching the right store.

In this handler, a `LJMsgDtQuery` goes to `MsgTarget.Data` with `(int) LJDataDefs.DataKeys.PLAYERME`, the `OnDataQuery` callback and a `LJDtPlayer.QPBase`. Later, a `LJMsgDtOpSetQueryResult` goes out under `(int) LJDataDefs.DataKeys.MAZELOGIC`. Many sibling handlers do the same with `PLAYERME`, `MAZELOGIC`, `PVE_FIGHT`, `LOGINDATA` and `SHOP`. The store ids now live in `LJDataGlobal`, so these keys are probably a stale second definition. I'll switch each send to `LJDataGlobal.IdDtPlayerMe` and `LJDataGlobal.IdDtMazeLogic`. I'm keeping the `(int)` cast because the message constructors take an int key. Aliasing the old enum values to the new ids would only keep two sources alive.

The risk is the numeric values. If an `LJDataGlobal` id differs from the old enum value, the query and its result would silently go to another store. I still need to check what each store registers under. The other handlers must move at the same time. A test should confirm that the player query returns through `OnDataQuery` and that the maze-logic query result reaches the maze logic store.